When GetVendasProdutosAsync is called with apenasFiltrados false, it still returns only the sale items in the current selection, because it always reads VendasProduto, Vendas and Coringas. Callers asking for the full data get a filtered subset. The method should honour the flag and return every sale item, with its sale and coringa, when filtering is not requested.

The override of GetVendasProdutosAsync joins virtualDatabase.VendasProduto to Vendas on VendaID, then to Coringas on CoringaID, and projects each row into EntidadeVendaProduto. It takes an apenasFiltrados parameter, but the query never uses it, so the result is always limited to the current selection sets. The doc comment describes that fixed behaviour. The same class already exposes virtualDatabase.TodosCoringas, so the database has full-set collections beside the filtered ones: TodasVendasProduto, TodasVendas and TodosCoringas.

I plan to pick the source of each join with a conditional on apenasFiltrados. I apply it to all three sources and not just the outer one. Otherwise the inner joins would silently drop unfiltered sales or coringas that fall outside the selection. The projection stays as it is, and I update the summary to describe both modes. A test should check two things. With apenasFiltrados true, the method returns only the selected items. With it false, it also returns items whose sale or coringa is outside the current selection.